Calling XippiLUT_8u_AC4R with per-channel lookup tables does not work: the P/Invoke declaration takes jagged Int32 arrays for Values and Levels, and the .NET marshaller cannot pass jagged arrays. Callers need a declaration that can actually be invoked, so the three per-channel tables reach the native ippiLUT_8u_AC4R export.

XippiLUT_8u_AC4R binds the same native ippiLUT_8u_AC4R entry point as the declaration above it, under another managed name. It declares Values and Levels as Int32[][] with LPArray and SizeConst = 3. The native function wants an array of three pointers, one table per colour channel. The marshaller cannot turn a jagged array into that array of pointers, so the call cannot work as written. I am switching both parameters to IntPtr[] and keeping the LPArray/SizeConst = 3 attributes. Each element then carries a table address, and the interop layer only has to copy three pointer-sized values.

This moves the work to the caller. Each inner Int32[] must be pinned, with GCHandle or fixed, and stay pinned for the whole call, or the collector could move it. nLevels stays a plain Int32[]. The summary comment has to say that the elements are addresses of pinned per-channel tables. Call sites of XippiLUT_8u_AC4R elsewhere in the project probably need updating, and that still needs a look. A test should build three pinned tables, call the function on a small AC4 image, and check that each channel is remapped by its own table.